A food order can carry points for the member, but nothing records that change today. When an order earns points or a refund hands them back, no point record is written, the remote point service is not told, and the member's stored point total stays as it was. We need one call that, given the order, the operator, the member, the remote service address and a point source type, records the change and keeps local and remote totals in agreement. A refund should count as a deduction. The call should report success or failure so checkout and refund screens can react.

This services class currently only offers lookups: given a filter it builds an expression and returns rows ordered by id. Nothing here turns an order's userPoint into a weldetouserpoint record, and nothing pushes that change to the remote POS service. The order master already has what the record needs: userId, corpId, storeId, orderId and userPoint. The point source types live in GlobalEnumVars.UserPointSourceTypes, and their descriptions can fill remarks.

I want the remote service to be the authority on the balance. So I build the record with balance 0 and send it through PosRemoteServices built from the given url. Only when that call succeeds do I touch local data. The member's point comes from the returned userPoint.balance, not from adding num to the old total, so two terminals can't drift apart by each doing their own arithmetic. I still need to check that PosRemoteServices has a DoUserPoint taking the record and a message by ref plus the operator's access token, and that it replaces the record with the server's copy as DoMemberPoint does. That remote wrapper code is being rearranged alongside this work anyway.

The id comes from CommFunc.GetCorpNextId, using the operator's storeId and a fresh YitIdHelper id, so the file needs the Yitter.IdGenerator, FendaRo.Library, System and static GlobalEnumVars usings. When the type is PointRefundReturn I negate num, so a refund of 30 points goes out as -30. Every other type keeps the order's value as it is. Anything thrown while building the record, calling the remote service or saving is caught, and the method returns false. A rejection from the server also returns false and leaves the member alone.

Tests should check these things. A refund type sends a negative num, and other types send the order's value. remarks matches the enum description for the given type. On success, member.point equals the balance the server returned, the record has the order's id as sourceId, and its storeId comes from the order. When the remote service fails or throws, the method returns false and saves nothing locally.